The challenge stat screen on the city map comes up without any road progress images. The stats object only knows its screen panel, so the road segments that show how far a player has got through the challenge are never wired up and cannot be displayed. The wanted outcome is a stat screen that shows the player's road progress.

Right now the city selection setup builds `citySelection.stats` as a `Stat` holding only `challangestatScreen`, a blank object named "ChallengeStatScreen" under the map and created inactive. Code that shows progress on that screen has nothing to draw with, so I want the stat also to carry its road images. The cleanest approach follows the pattern this scene setup already uses: `Many` builds a fixed count of objects, and `Add<Image>` on a `Blank` yields an Image component. I'll make 15 images named "ChallengeRoad1" through "ChallengeRoad15" under the map, numbered from i + 1 so the names start at one. Unlike the screen itself, I pass no false flag to `Blank` for them, so they are probably created in its default state. I'll also note beside `challengeRewardPopup` that it stays until the carnival is won, since that explains its lifetime.

The `Stat` type probably needs a new `challangeStatRoadImg` field that accepts what `Many` returns, and whatever fills in the stat screen has to take those images up. That code still needs a look. A test should check that exactly 15 road images exist, that each is an Image, and that they are named in order from ChallengeRoad1 to ChallengeRoad15.